Subclasses of GameEventReceiver cannot comfortably declare their own OnDestroy. A plain declaration hides the base one and silently skips leaving the channel, and overriding forces every subclass to remember a base call. Receivers should be free to declare OnDestroy without risking that cleanup.

Right now GameEventReceiver joins its channel in Awake through AddListener(ReceiveEvent). It also has a protected virtual OnDestroy that calls RemoveListener. That is fragile for subclasses. One that writes its own private OnDestroy hides the base method, gets a compiler warning, and never unsubscribes. One that overrides has to remember base.OnDestroy(). I would rather the base not claim the Unity message at all. The channel is documented to drop a destroyed receiver the next time it is raised, so explicit removal is not needed. That channel behaviour still needs a check before I rely on it.

So I am removing OnDestroy from the base and rewriting the summary to say that subclasses may declare one for themselves. Until the next raise, a destroyed receiver stays in the channel's listener list. Raising has to handle that without invoking a dead object. Any existing subclass that overrides OnDestroy and calls base.OnDestroy() will no longer compile, so I need to search for those and adjust them. A test should destroy a receiver, raise the event, and confirm two things: ReceiveEvent is not invoked on it and no exception is thrown. It should also confirm that a subclass with its own OnDestroy still receives events while alive.